Three methods on the FMSDKImpl Unity bridge are empty stubs: GetUserUUIDClick, u3d_setStringClick and u3d_getStringClick. Game code that calls them gets no user UUID, stores nothing, and always reads back null. They should forward to the Android activity's matching native methods so these features work on Android.

Right now GetUserUUIDClick and u3d_setStringClick have empty bodies, and u3d_getStringClick returns null. Other click handlers in the class, such as WeChatShareClick, probably already go through CallJavaFunc. For the two void methods I reuse that helper, passing the Java method names "GetUserUUID" and "u3d_setString" along with the arguments. I need to confirm that CallJavaFunc takes variable parameters so it can pass _input and _value.

The getter can't use that helper because it needs a return value, and CallJavaFunc looks like a fire-and-forget call. So I get JAVA_CLASS_Name's static "currentActivity" and call Call<string>("u3d_getString", _input) on it. Both AndroidJavaClass and AndroidJavaObject go in using blocks so the JNI references are released. The Java activity must actually expose GetUserUUID, u3d_setString and u3d_getString with matching signatures; that lives on the Android side and still needs a check. A device test should write a key, read it back, and confirm that a missing key returns whatever the Java side returns rather than throwing. In the editor these calls will fail, so callers may need a platform guard.